Two spots in the universal display block entity read more awkwardly than they need to. The light fallback wraps the block's LightHsv in a pattern match and cast only to get the same array back, and the display found below is named `mine`, which suggests the wrong block. Tidy both without changing behaviour.

When the light is refreshed, `held` and `current` fall back to the block's own LightHsv if there is no earlier cache. Today each fallback does `Block?.LightHsv is { } x ? (byte[])x : null`. If LightHsv is already a byte array, which is probably the case, that expression is just a longer way of writing `Block?.LightHsv`. A null block or a null LightHsv gives null either way, so collapsing it to the plain null-conditional access keeps the same result and is easier to read. I still need to confirm LightHsv's declared type, because if it were some other type with a conversion to byte array, the cast would be doing real work and the simpler form would not compile. Nothing else in LightMustBeCleared or the reapply path needs to change.

In the collision lookup, the block entity under `Pos` is matched as a BEUniversalDisplay that is not embedded and is then asked for CollisionExcept(Pos). Calling it `mine` reads as if it were this entity, so I rename it to `displayBelow`. The filler branch after it stays as it is. Since neither edit is meant to change behaviour, a test would only need to pin down that the light is cleared and reapplied the same way when there is no cached HSV, including when Block is null.